Clicking Delete or Update on the user-accounts form before any records are loaded, when no grid row is selected, fails on a missing current row. Delete also misbehaves when the connection is already open. Both buttons should quietly do nothing without a selection, and Delete should work however the connection was left.

Right now btnDelete_Click shows the confirmation box at once, and on Yes it reads DataGridView1.CurrentRow.Cells[0] for the ID. btnupdate_Click does the same kind of read to fill frmaddnewuser. If no records are loaded, CurrentRow is null and btnupdate_Click throws, as does btnDelete_Click once Yes is answered. So each handler should return early when CurrentRow is null, before any dialog or form appears. Checking for zero rows is not the right test, because the handlers read CurrentRow, and CurrentRow is null exactly when there is nothing to act on. Delete also calls conn.Open() on the shared connection. Some other handler, probably btncheckconnection, can leave that connection open, and opening it again then fails. I'll close the connection before opening it and close it again after ExecuteNonQuery. Closing an already-closed connection is harmless.

In the delete test, the first click comes before loading, with the answer set to Yes, and it must show no dialog. Then I'll click the connection check before the Yes path to show the delete still succeeds. In the update test, a click before loading must leave only one open form.